A player who swipes during the pre-fight intro or the "3, 2, 1" countdown can already land attacks. For example, a down-then-up bite damages the opponent before "FIGHT!" appears. Input given before the fight starts should have no effect, and the same gesture should work normally once the fight begins. A test should show both halves of this.

Right now the player-one input controller sends every gesture to a running quick-time event, or else calls Press on it. The only other way input is dropped is DisableUserInput, so nothing ties input to the fight phase. The level controller has a controls object, m_goControls, that is off until the fight starts. Gating Press on m_goControls.activeSelf reuses the game's own notion of "controls are live" and avoids a separate flag that could drift from it. The quick-time event path stays ahead of the gate so it keeps receiving input regardless. The test scene builds the level controller directly, so FightScene has to switch m_goControls off at construction, the way the real level probably does. Whatever starts the fight also has to turn it back on, and that still needs a check.

In the countdown test, once the AI is dormant I'll swipe DOWN for 3 steps and UP for 30, then assert that P2's health still equals its maximum. Those swipes use up 33 steps, so the bound on the "not yet FIGHT" wait drops from 80 to 80 − 33, keeping the timing the same. The later bite after "FIGHT!" must still land and pay the OBJ_BITE_1 challenge reward, which shows the gate opens.